The shared endless-run helper in our online tests leaves side effects and is fragile. A run uses up the day's trial-role state, so a later test that expects to be the first run of the day sees different behaviour. A pack dialog can also pop up after Start and block the run. Each endless run should leave the day's trial-role state as it found it and get past that dialog.

EndlessRun adds jewels and sets the endless stage index. It clicks Start on the main window and then on the prepare window, runs until the caller's check passes, and kills the runner. It then gives up the revive and waits for the limitless result screen. Starting a run probably stamps the "ExperienceRole_Time" entry in PlayerData with today. After that, any later test that relies on the day's trial role still being unclaimed sees it as used, and the result depends on test order. I read the string with PlayerData.GetString before the run and write it back with SetString once the result screen shows. That keeps the fix inside the helper, so no test needs its own cleanup. It also restores whatever value was there before, including a value an earlier test set, rather than clearing the key.

After the prepare window's Start, a NodePackDlg can probably appear and cover the game, so RunUntil would stall. I close it while Program.Screen() shows its Close button, capped at 5 tries so a dialog that never goes away can't loop forever. A test should pin two things: the key holds the same value after EndlessRun as before, and a run still reaches the result screen when the pack dialog appears.